Several designer-generated forms in GeneralFRM and Acc still create their buttons, text boxes, check boxes and grid views from the older GeneralFRM.AminControl family. Meanwhile the project is moving those four kinds of controls to the Fennotro control family, so these forms are on the outdated set. This is true of the text-file import type editor, the serial in/out manager, a voucher control form and the cheque list. They should use the Fennotro equivalents, so that the forms behave and look the same as the rest of the application. Labels, group boxes, combo boxes and grid columns are out of scope for now.

Today the designer code of frmInsertUpdateTypeImportFileKarkard builds btnCancel and btnOk as AminControl.ButtonAmin. It builds txtNameSheet, txtCountLineHead, txtNumForm and txtNameReport as TextBoxAmin. The two check boxes ckUseCodePersonelyForShomareCart and ckRemoveZeroBeforeCode are CheckBoxAmin, and dgvTextFormat is a GridViewAmin. The field declarations at the bottom of the designer file use the same types. The buttons also set ImageTypeButtonCynevo to AminControl.IconTypeButtonAmin.Cancel and .Ok.

The need is a migration. The button, text box, check box and grid view controls now have counterparts in GeneralFRM.FennotroControl: ButtonFennotro, TextBoxFennotro, CheckBoxFennotro and GridViewFennotro, plus the IconTypeButtonFennotro enum. Forms should be switched over for all four control kinds at once. The labels, group box grpTextFile and the combo boxes keep their Amin types. I leave them alone so the switch stays narrow and easy to review.

I change both places that name the type: the construction lines in InitializeComponent and the field declarations. If only one side changes, the file does not compile. The ImageTypeButtonCynevo assignments must move to IconTypeButtonFennotro. The property on ButtonFennotro is probably typed with the new enum, and assigning the old enum value would not compile. I keep the members Cancel and Ok and assume the new enum exposes them. I rely on the Fennotro controls exposing the same designer properties the form already sets: CheckRoleClick, KeyDownUp2Tab, KeyLeftRight2DownUp and the rest. That still needs a look at the Fennotro classes before I trust the designer file to load.

I use fully qualified names in this file instead of adding a using directive, because the designer file already qualifies everything. In the cheque list form the code relies on unqualified names, so there I add using GeneralFRM.FennotroControl and rename the short type names. The other forms in the batch get the same treatment, including frmSerialInOutManage and the Acc.Sanad form. Column types such as GridViewTextBoxColumnAmin stay as they are.

Edge cases include txtNumForm, which is public, so any outside code that reads it as TextBoxAmin would break. That code probably only touches Text, but usages still need checking. Code in the non-designer partial class that casts these controls or calls Amin-specific members also needs checking. The ISupportInitialize BeginInit/EndInit on dgvTextFormat assumes GridViewFennotro still implements that interface, which is likely if it derives from DataGridView. The resource lookups for btnCancel.Image and btnOk.Image are keyed by name, so they are unaffected.

For verification, the project should build, and the form should open in the designer without errors. At runtime the OK and Cancel buttons should still return their dialog results and show the right icons. The grid's combo column clmnDataTypeTextFile should still populate, and the check box values should still load and save correctly.